The recorder class keeps its active recording session in a static field named just `_s`. It is read in almost every method: Start, Stop, Update, the voice spatial code, the readback paths, Complete and Shutdown. A single-letter name makes that code hard to scan, and it is easy to confuse with the `S` settings class and the local `s` in Complete. I want the field to have a descriptive name so the lifecycle code reads clearly. Behaviour must not change. This is part of a wider pass that replaces cryptic short names across the mod.

Today the static `Media.RecordSession _s` holds the whole recording. Busy, Active and VoiceOn are expressions over whether it is null. Start creates it and clears it again if `Start()` fails. Update drives it through the stopping phase. UpdateVoiceSpatial and the audio FX switch push parameters into it. The async and sync capture paths rent buffers from it and push frames. Complete swaps it into a local `s` and nulls the field. Shutdown spins on `Finished` for up to 5 seconds. The name `_s` gives no hint of any of this.

The real readability problem is the collision with `S`, which is the settings accessor used on the same lines (`S.RecordAudio`, `S.RecordVoice`, `S.Effect`). In Complete there is also a local `s`. A line such as `_s = new Media.RecordSession(file, w, h, _fps, bitrate, S.RecordAudio, ...)` puts `_s` and `S` side by side with different meanings. I'll rename the field to `_session`, which says what it holds and can't be mistaken for settings.

I'm choosing a plain private-field rename over something larger. One option would be to wrap access behind a property, another to make the session a non-static instance. Both would change structure, and the null checks that Busy and Active depend on are fine as they are. The ordering in Complete also matters and must stay: the field is cleared before the textures are released, so Busy reads false even if the release throws. I'll keep Complete's local `s` as it is. It lives only inside that method and is never read next to settings, so renaming it adds nothing to this change.

Edge cases are about completeness rather than logic. Every reference must move at once: the three property getters, the null guards in Start, Stop, Update and Shutdown, the error and notify strings that read `Error`, `AudioError` and `VoiceError`, the `Width` and `Height` used to size `_rt` and `_tex`, the log line in Start, `Now` captured in the readback tuple, and `Rent` and `PushFrame` in both capture paths. A missed one won't compile, because no other `_s` exists in the class, so the compiler catches it. I still want to make sure no local or parameter called `_session` already exists in these methods that could shadow the field.

Alongside this, the overlay class is getting the same treatment. Its nested `Q` quad holder becomes `Quad`, and `_a` becomes `_aspect`, so the naming pass stays consistent. Only private names change in this class, and the public surface (Busy, Active, VoiceOn, Start, Stop, Update, Shutdown) keeps its names. So callers elsewhere probably need no edits, though a quick search for the old field name across the project is worthwhile.

No new behaviour needs testing. What a check should confirm is that nothing moved: the build succeeds, and a short recording still starts, records, and lands as an mp4 in the video folder. Busy should stay true through the stopping phase and go false after Complete. Quitting mid-recording should still flush the file through Shutdown. A failed start should still leave Busy false.